The request-amendment contract carries none of the amendment's financial settings or its SIIF and SPGR integration data. Because of that, the amendment settings dialog cannot show or edit those values. It needs them, just as the request already carries them, so an amendment's settings can be changed.

The amendment data contract in Tendering ends with SampleSubmissionNotes and has nothing for financial settings or external integrations. The MVC model for the amendment is filled from this contract field by field. The settings dialog that edits those values on an amendment therefore has nothing to read them from, and it probably opens with them empty. The simplest fix follows what the request already does. I add FinancialSettings, SIIFIntegration and SPGRIntegration as DataMember properties that reuse the existing FinancialSettingsDataContract and the ExternalIntegration SIIF and SPGR contracts, rather than inventing amendment-specific types.

Older services may send null for these properties, so the models adapter should only transform each one when it is non-null and otherwise keep the model's defaults. The service side probably also needs to fill these properties, which still needs a look. A test should open an amendment through the procedure edit and then its settings-change Update. It should check that Confirm refuses an empty publicity option with its message and that Cancel returns to AfterChangeAmendmentSettings. The company-reference loading should be moved into a shared helper so this test can reuse it.